In the tower detail panel, the rare-drop item icon is created with a tower-specific icon type, not one that marks it as a rare drop. It should look and behave like the project's other rare-drop icons, in both list and window views, so icon styling stays consistent.

Right now the rare drop at Setting.TowerDetail.ItemList.RarePos is built with ItemIcon.Type.TowerList, or ItemIcon.Type.TowerWindow when isWindow is set. Those types describe where the icon sits, not what it shows. Related modules are moving in the same direction. SkillIcon goes from Window to NormalWindow, and Item becomes Normal. CharactorIcon's HexReturn15 and FusionIcon collapse to Normal. GenericButton moves to Menu and MenuWindow. I want ItemIcon to follow suit: pick the type by content (a rare drop), with a window variant.

I'll keep the same isWindow ternary and just map it to the rare pair. That keeps the split between list and window views intact. The call still passes index -1, target and functionName, so taps go to the same handler as the panel, as the comment says. Any other users of TowerList and TowerWindow need a look, because those values may become unused. I also need to confirm that ItemIcon gives the rare types the sizing and tap handling the tower layout expects. A test should create the panel with isWindow both false and true. It should check that the rare icon gets the rare-drop style and that tapping it still calls functionName on target with index -1.